Training ignores the date ranges the user picks. Both the legitimate and the spam training passes work through every message in their folders, not only the ones received between the chosen From and To dates. Evaluation has the same problem. Training and evaluation should consider only messages whose received time falls inside the selected range, so the user controls which mail feeds the filter.

In the training dialog I build a filter string on [ReceivedTime] for the legitimate folder and another for the spam folder, and I call Restrict on each items collection. Outlook's Items.Restrict does not change the collection it is called on. It returns a new, filtered Items object, and the code throws that result away. The later Sort and the progress loops then run over the unfiltered pOutlookItemsLegitimate and pOutlookItemsSpam. That is why the date pickers have no effect. The fix is to assign the result of Restrict back to the same variables. The code that follows keeps using those names, so the sort and the iteration pick up the filtered set without further edits. The evaluate dialog has the identical mistake with folderItems and needs the same one-line correction.

I still need to check whether the progress bar maximum is taken from the restricted collection's Count. The filter uses ToShortDateString values, which carry no time of day. Messages on the "to" date may therefore drop out, and that boundary is worth a look. A test should check that an item received outside the range is skipped and one inside it is processed.